The menu tests check sound and scene changes in fragile ways. They read a private field on AudioSource to tell whether a clip started, because blank clips stop at once. They also treat a "not added to the build settings" error as proof that a scene load was tried. The tests should instead see that the sound is actually playing and that the scenes actually load, in order: Load first, then the target scene.

Right now `Played` reflects into `AudioSource` for the non-public `bPlaying` field. The comment explains why: blank clips are 0 s long, so `isPlaying` goes false at once. `LoadedThroughLoad` asserts three things. `Host.Scene` is "Load". `AppManager.instance.strLoadScene` names the target. The last log line is the build-settings error for that scene. Together these prove only that a load was attempted and failed, not that the game moved through the Load scene to the target. The reflection also ties the test to a private field name.

Once the test host gives clips a real length and logs each scene switch as "scene: <name>", I can use the public `isPlaying` and drop the reflection import. For scenes, I keep the `strLoadScene` check and take the last two "scene: " entries, which must be "scene: Load" followed by "scene: " plus the target. Filtering on that prefix means ad or audio lines logged in between don't break the order check. I still need to confirm that the host's clip timing keeps `isPlaying` true at the moment the assertions run.